Three gameplay rules break in edge cases. First, a wave whose configured enemy count is higher than the number of distinct enemy types spawns too few enemies. When the wave's HP is also small, split across that many enemies to less than two each, starting the wave never finishes. Second, a boss wave with two enemies on screen logs errors when it lays out the player's fighting aircraft. Third, a projectile returned to the pool and picked again before the next physics step is tracked twice as active. Each of these should behave correctly and be covered by a rule test.

In the wave controller, the spawn list is filled while its count is below `_enemyConfigsBuffer.Count`, not below `waveConfig.EnemiesAmount`. A wave that asks for more enemies than there are buffered configs therefore comes up short. The HP is then handed out in steps of `_averageHp / 2`. When the per-enemy average is below two, that step is zero, `hpLeft` never drops, and `StartNextWave` loops forever. I'll loop to `EnemiesAmount` and keep the step at least 1 with `BigInteger.Max`. I'm keeping the random top-up instead of rewriting the split, because only the zero step is wrong. The test sets `EnemiesAmount` to `Enemies.Length + 1` and HP to `2 * amount - 1`, so the average is exactly 1. It runs `StartNextWave` on a background thread with a 5-second join, so a regression fails the test instead of hanging it. It then checks the spawn count and that the spawns' HP sums to the config's HP.

For the boss wave, the aircraft arrangement subtracts the active enemy count from the aircraft count whenever more than one enemy is active. On a boss wave that is probably wrong and leaves a null `aircraftBehaviour` in the layout loop. I'll skip the subtraction when `CurrentWave` is null or `IsBoss`, and skip null slots before calling `GetContainer`. The test sets the boss to two enemies and two on screen, waits until two enemies are active, and asserts that no debug line starts with "ERROR".

For projectiles, both the player and enemy `PickProjectile` add to `_activeProjectiles` without checking for an existing entry. A shot destroyed and picked again before the physics step is probably still in the list, so it ends up there twice. A `Contains` guard fixes that. The test asserts that the same instance comes back and, after a short wait, reads the private list by reflection and expects exactly one entry.